The Scroll handler for the vertical monitor-size trackbar is still called `trackBar1_Scroll`, the designer's default name. That name does not say which control it serves, so the form code is harder to read and maintain. The handler should be named after `trbMonY`, matching the rest of the form's naming.

The `trbMonY` trackbar has two handlers. Its `ValueChanged` event goes to `frmMonSize_Load`, and its `Scroll` event goes to `trackBar1_Scroll`, which sets `screenY` from `Convert.ToInt32(trbMonY.Value)`. The behaviour is fine; only the name is the leftover default. I'll rename the method to `trbMonY_Scroll` so it follows the usual control_Event pattern and matches the control's `trb` prefix.

Because the subscription lives in the designer's InitializeComponent, the `new System.EventHandler(...)` line for `trbMonY.Scroll` has to change along with the method. Otherwise the build breaks. I should search the project for any other reference to `trackBar1_Scroll`; I expect there are none. Handling `ValueChanged` through the load handler is odd, but I'm leaving it alone here. A quick check that dragging the trackbar still updates `screenY` is enough to confirm the behaviour hasn't changed.